When the EditFavoriteVP or SetFavoriteVP service call fails, the completed handler throws while it is only writing its response log. It never gets to setting DialogResult or deciding whether to close the window. A failed call should be logged with its error and handled normally instead of crashing.

Both completed handlers build a log line by concatenating e.Result. In the generated async event args, reading Result when Error is set probably rethrows the error, wrapped in an exception. So a failed call blows up inside Logger.sendResLog, before the handler's own check on e.Error. In EditFavoriteVPCompleted that means DialogResult is never set. In SetFavoriteVPCompleted, the error branch that just closes the window never runs.

I'm not going to restructure the handlers. Instead, the log line reads Result only when e.Error is null, and logs null in its place otherwise. The Error field still shows what failed. Both results here are bool, so the success case still logs the value through ToString. The logic after the log line already checks e.Error before touching e.Result, so it can stay as it is. Another control logs Del, Edit and Get FavoriteVP results the same way and needs the same guard. For GetFavoriteVP the result is not a bool, so there it is the object itself rather than its ToString. A test should complete each call with an Error set, check that no exception escapes, and check that the dialog result or close path is still applied.